Two things come out wrong on the generated forms. The postal address doubles the slash between floor and door: floor "2", door "5" gives "2//5", not "2/5". A floor with no door leaves a trailing "/". The 3-D value from the person's SZJA data sheet reaches cell D3 only when C3 is nonzero. It should also appear when only B3 has a value. The address should read cleanly wherever it is built, and row 3 should carry its D value whenever the row is in use.

In the address builders the floor part appends " " + EMELET + "/". The next piece adds its own "/" when both floor and door are non-empty. So a filled floor and door give "2//5", and a floor alone ends in "2/". This happens in both branches of this file (the L-prefixed mailing fields and the plain ones) and in the matching builder in another file. The fix is to drop the trailing slash from the floor part and let the existing floor-and-door term supply the single separator. Floor only then yields " 2". Floor and door yield " 2/5". The empty-floor branches stay as they are.

The D3 condition tests C3 or D3. D3 has not been written at that point, so that half is probably always zero, and the code effectively depends on C3 alone. The old comment admits this rather than fixing it. Row 3 in use means B3 or C3 is nonzero, because both were just filled from "3-B" and "3-C". So I gate on those two and drop the comment. I keep the explicit ValueD assignment instead of switching to ValueD_Ures, so D3 stays untouched when the row is empty, as it is now.

Tests should pin these cases. A person with floor "2" and door "5" must get "Fő utca 1 2/5" in both the mailing and plain address paths. A floor without a door must not end in a slash. With only 3-B set and 3-C absent or zero, D3 must still receive the 3-D value. With neither set, D3 stays unset.